The piece drag handler and the drop handler use inconsistent, cryptic local names for the same things. The current game's data is called `gd` in some methods and `gameData` in others. The board cell component hit by the raycast is `bpc`. The dragged piece's index is `localIndex`, even though it is not local to anything. Reading the placement code means mentally translating these names every few lines. I want these locals to have descriptive names that are consistent across both handlers, with no change at all to how dragging, placing or releasing pieces behaves.

Right now the drag handler fetches the current game data from the `GameHolderBase<PXWGame, PXWPlayer, PXWStatistics>` singleton in several places. In the begin-drag path and in the release branch it stores the result in `gd`. The drag-frame code further down already passes a `gameData` variable into `BoardController.PlacePiece`. So one class uses two names for the same thing. The drop handler's piece-placing branch also uses `gd`. Within each method `gd` is only read to compare `CurrentPlayer` against `PlayerOneID` or `PlayerTwoID`, and once to check `LocalPlayers.Contains`. The rename touches a handful of reads per scope.

The other two names have the same problem. `bpc` holds the `BoardPieceCollider` from the raycast hit and is only used to build a `Coordinate` from its `X` and `Y`. Calling it `cell` matches how the nearby comments already talk about it ("parents the piece to the cell"). `localIndex` is read from `PieceHandler.PieceIndex` and then compared against 1000 to pick the vertical finger-offset multiplier. `pieceIndex` says what it actually is and mirrors the property it comes from.

I'm choosing `gameData` as the single name rather than keeping `gd`, because the drag-frame code that calls `PlacePiece` already uses `gameData`. Converging on it means fewer edits and no churn in the more complex placement calls. I'm not extracting a helper or field to fetch the game data once. That would change when the singleton is read relative to the drag lifecycle, and this task is meant to be purely cosmetic. For the same reason I'm leaving the one place that reaches the singleton through `_` rather than `Instance` as it is. Whether those two accessors are interchangeable still needs a look, and switching them would not be a rename.

The main risk is a name collision. Before renaming `gd` to `gameData` in the begin-drag method and in the release `else` branch, I need to confirm that no `gameData` already exists in an enclosing or sibling scope there. C# rejects a local that shadows another local in an enclosing scope, so a clash would show up as a compile error, but I should check rather than rely on that. The same applies to `pieceIndex` in the dragging branch and to `cell` inside the two raycast blocks. The two `cell` declarations sit in separate `if` bodies in different methods, so they probably don't conflict with each other. Every comparison stays exactly as it is: the `!=` against `PlayerOneID` in begin-drag, the `==` against `PlayerTwoID` in the release paths and the drop handler, and the `>= 1000` threshold with its 1.5 multiplier. The comments stay too, since they describe behavior, not names.

The drop handler has to change alongside the drag handler, or the inconsistency just moves to another file. Its piece-placing branch gets the same `gd` to `gameData` rename. I should also search the project for any other handler that copied the `gd` pattern from these two. If one turns up, it is probably worth aligning, but I'll treat that as a follow-up.

There is no new behavior to pin down. The test that matters is that everything compiles and behaves identically. That covers starting a drag on a piece under a rotator, dragging over legal and illegal cells so the piece parents and unparents correctly, and releasing to place. It also covers the place button reappearing for a local player when the interaction state is idle. It's worth running one round of play as each player, so both values of `interactingPlayer` get exercised through the renamed comparisons.